The admin panel's status summary shows the wrong number for active users: it repeats the active devices count. The active users field should show the real number of active users, so administrators can trust what the summary tells them.

In FillForm, each label takes its value from the matching property on Informations. The exception is txtActiveUs, which reads Informations.ActiveDevices. So the active users label always mirrors the active devices count. The neighbouring inactive users label already reads InActiveUsers, which points to a copy-paste slip rather than a missing value. The fix is to read Informations.ActiveUsers. I still need to confirm that this property exists and is filled wherever the other counts are filled.

StringStreamHelper is moving from telsaVan.Utilities to dalnoTiaServer.Utilities and becoming public. This file probably uses it, so it needs a using for dalnoTiaServer.Utilities. The existing telsaVan.Utilities using stays, because other helpers still live there. A test should set different values for ActiveDevices and ActiveUsers, run FillForm, and check that each label shows its own count.